Several upload-handling methods in this file (sort create/update, grade create/update, and the user profile update) save a 96×96 image into the uploads folder and store its path. The locals holding the generated file name and the full saved path are called `nix` and `fix`, which tell a reader nothing. Those names make the image handling slow to follow and easy to misread. The locals should be named for what they hold, matching the column each path ends up in. Saved files, stored paths and SQL must behave exactly as they do now.

Each of the five upload branches does the same steps. It takes the extension from `ImageFile.FileName` with `Photo.GetExtension` and asks `Photo.MakeNewFilename` for a fresh name. It builds `Common.Local+"/uploads/"+` that name and calls `Photo.PhotoSaveAs(path, 96, 96, ImageFile, 0)`. In the two update branches for sorts and grades, and in the user branch, it first calls `Photo.FileDelete` on the old value. The sort and grade branches wrap the path in quotes into `img`, which feeds the `[Icon]` column. The user branch appends `[Header]='...'` straight onto `SQL`. The bare file name sits in `nix` and the full path in `fix`. Neither name says which is which, so a reader has to trace each one to its use.

I want the names to carry that meaning. The bare name becomes `newFilename` everywhere. The full path is named after the column it lands in. It is `icon` in the four sort and grade blocks, since it goes into `[Icon]` through `img`. It is `header` in the user block, since it goes into `[Header]`. A single generic name like `path` would read fine too. Tying the name to the column, though, makes it clear at a glance which field gets overwritten. That matters most in the update branches, because the old file is deleted using that same column name.

The repetition across five places suggests pulling the block into a helper that returns the saved path. I am not doing that here. The branches differ slightly: some delete the old file first, and one writes into `SQL` rather than `img`. A helper would change the call structure, while what I want is a pure readability change with nothing to re-verify. A rename leaves every call, argument and string concatenation as it is, so the saved paths, the quoting in `img`, and the SQL text stay byte-for-byte the same.

The main risk is a clash. C# rejects a local that collides with another local of the same name in an enclosing or overlapping scope. So I need to check each of these methods for an existing `icon`, `header` or `newFilename` local before renaming. Method parameters or row fields spelled `Icon` or `Header` do not collide, because identifiers are case-sensitive. The string literals `"Icon"` and `"Header"` passed to `row.GetString` are untouched either way. I also have to make sure every use of `fix` inside a block is renamed, including the `img` assignment and the `SQL +=` line. A missed one would fail to compile rather than misbehave, which is at least easy to spot.

Nothing outside these blocks refers to `nix` or `fix`, since they are block-scoped locals. So no other code depends on the old names. Similar cleanups of opaque local names elsewhere in the project would fit the same goal. Each of those should be judged on its own, since they are not required for this file to build.

For tests, the point to pin down is that behavior is unchanged. Creating and updating a sort or a grade with an image should store a path under `Common.Local + "/uploads/"` with the generated name in `[Icon]`. Updating a user with an image should store such a path in `[Header]`. The update cases should still remove the previous file. The image should still be saved at 96×96. Running these paths before and after the rename and comparing the stored column values and files on disk is enough.